The property-tree filters are used inconsistently across classes. This one tags Name with SCRIPTING and Colour with REPORTING plus SCRIPTING, while related classes use yet other members. Name and Colour should be filtered the same way everywhere, so the edit dialog and info viewer show them consistently.

In this class, buildTree's "General" node adds Name filtered by eRFCPropertyTreeFilters.SCRIPTING. It adds Colour with an RFCPropertyFilter combining REPORTING and SCRIPTING. Sibling classes tag the same two properties differently: one uses DeclaredStage and DeclaredType, another IS_ATTRIBUTE and IS_PROPERTY, and one plate-like class uses PDF_NODE and NODE on its other nodes. That scatter is the problem. The filters should say where a property appears, in the dialog or in the info viewer. So I map Name to DIALOG and Colour to INFOVIEWER plus DIALOG, keeping each call's shape. Rewriting the filtering mechanism itself would be more than the inconsistency needs.

The LORRAVIA.Reports and RFC_Scripting usings only seem to serve the old names, so I drop them. I still need to check that nothing else in the file depends on them. The other classes get the same mapping. A test should build this tree and check the filter sets Name and Colour carry.